When a layer's attribute table is shown in a new tab of the data tabs, its grid does not come out at the size of the tab's page area. It should fill the page, with a 5-pixel margin, from the moment it first appears, and it should draw its headers without error when it is rendered.

Today, when a new grid is needed, the code creates a plain visible `DataGrid`. Later it finds the matching page in `tabDatos` by comparing `Tag` values and switches anchoring off. It places the grid at 5,5 and sizes it to `TP.Width - 10` by `TP.Height - 10`. Only then does it anchor the grid on all four sides and set `Parent = TP`. A tab page added earlier in the same call has no size yet, so the grid gets a useless size, probably zero or clamped. Anchoring then only carries that bad size forward as the tab resizes. A visible grid may also create its window before the page it goes into has one.

Every page of `tabDatos` shares the same page area, so I size the grid from `tabDatos.DisplayRectangle` instead. That avoids forcing the new page to lay out or create its handle early, which would be more intrusive. I also create the grid with `Visible = False`. I still need to check where the grid is made visible afterwards, so that it actually appears once its tab exists.

A test should turn on `VerTabla`, call `Actual_PLANO`, and check that `TablaAsociada` has a positive width and height. It should also check that `DrawToBitmap` at that size succeeds.